The requisites check for a payment only receives cheque ids and a few extra fields. It cannot carry the basket's pre-payment data or the customer's e-mail and user identifier. A basket check needs this so the provider can validate the whole basket and tie it to the customer.

Right now CheckDetails on the payment logic interface takes the payment, an optional array of cheque ids, the deposited flag, recipientInfoId, fundsType, payerIdent and confirmCode. The static Check wrapper forwards exactly these values. Nothing in the chain can pass per-item pre-payment data (Terminal.Providers.PrePaymentData) or the user's mail and guid. A basket screen therefore has no route to send them to the provider check.

I'm adding paymentDatas right after checkIds, because it belongs with the cheque ids as the thing being checked. userMail and userGuid go at the end, and all three default to null, so callers that pass only named or leading arguments keep working. Inserting paymentDatas before the deposited bool is a risk. Any positional caller that passes a bool third will stop compiling, and I need to find those callers. The static Check already passes false positionally, so it must be updated to pass paymentDatas first. The implementation signature has to match the interface. A test should confirm that paymentDatas, userMail and userGuid reach the implementation unchanged, and that null defaults behave as before.